In the main menu, tapping one of the padlocks over a locked character card does nothing, so players cannot ask for the rewarded ad that should unlock it. On screens wider than 4:3, the menu's corner controls (back, random, debug, FPS counter) and the polaroid strip stay where they sit at 1024x768 instead of following the screen edges. The locks also drift off their cards as the cards spread out. Tapping a lock should request that card's ad and leave the card locked. On any aspect ratio, controls should keep their distance from their edge and each lock should stay over its card.

The menu scene builder places everything at fixed GUI positions worked out for 1024x768 through GuiPosition. Each of the three locks already gets a uGUI Button whose onClick calls locks.YesBtnClick with the card's number. Nothing in the scene ever creates an EventSystem, though, and a Button only receives clicks through one. That is why a tap on a lock goes nowhere. The fix is to create an EventSystem object while building the scene, next to the locks.

Layout is a separate problem. The GUI camera's view widens with the screen, so anything placed relative to the centre stays put while the edges move outward. The back button, random button, debug button, FPS counter and polaroid strip belong to an edge or corner, not to the centre. I want a small helper that records an object's offset from one of nine viewport points (0, 1 or 2 on each axis) as it stands at 1024x768, and attaches a viewport anchor that keeps that offset on other screens. Because the offset comes from the authored position, 4:3 layouts stay as they are. I'm putting Anchor and Anchor3D in the shared scene parts rather than in this file, because the salon scene's back button and dots need the same thing.

Anchor uses ViewportAnchor, which takes the camera explicitly and corrects the position in Awake. Anchor3D uses ViewportAnchor3D, which leaves the camera empty and corrects in Start. The back and random buttons are authored 1.1 higher, and GUIManager.Setup moves them down afterwards. I think the Awake correction suits them because it runs before that shift, so the captured offset (which includes the 1.1) stays consistent, but I should confirm the order. The FPS counter and debug button hang directly off the GUI camera, so the Start-time 3D variant fits them. The back button and FPS counter anchor to the top left, the random button to the bottom right, the debug button to the top right, and the polaroid strip to the bottom centre.

The locks are harder, because the cards they cover are not fixed to an edge. They spread out and grow on wide screens. A viewport anchor would be wrong for them. Instead, each lock gets a companion transform marking where it belongs on the widest screens: the card's offset from x 512 is 208·i − 312, stretched by 1.11, at scale 1.11. A ScreenAspectTransformAnchor then moves the lock toward that transform as the aspect grows. That matches how the cards are already scaled by deviceAspectMultiplier. Screens in between depend on how that component interpolates.

I'll also update the file's header comment, which describes the screen layout: it should mention the lock positions, the FPS counter, and how anchoring behaves on other screens.

Two tests should pin this down. First, in character select, tapping lock2 should log a RewardLog whose request names SuccessAeward with parameter 2. The tap must not enable polaroid 2's touch collider or start a transition, and lock2 must still exist afterwards. Second, at 1366x768, the back button should be at screen x 90. The debug button should be 24 from the right edge, the same distance it has at 1024. lock3 should sit within a pixel of card 3's screen x as projected by the main camera.